When a handle isn't of the requested type, DownCast on the C# wrappers such as StepGeom_Pcurve should return null. Today it returns a non-null wrapper around a null native pointer, so callers can't test the cast with a null check. Later use of that object fails far from the cast.

Right now StepGeom_Pcurve.DownCast passes the pointer from the P/Invoke StepGeom_Pcurve_DownCast straight into the wrapper constructor with ownership set to true. When the native downcast fails it probably hands back a zero pointer, and we still wrap it. The caller gets an object that looks valid, and a check like "if (DownCast(x) is var p && p != null)" never does its job. The fix is to store the returned pointer first and compare it with IntPtr.Zero. If it is zero, return null; otherwise build the wrapper as before. The pending-exception check and the return stay where they are.

I keep the check inside each DownCast and leave the constructor alone. A constructor can't turn into null, and changing the shared wrapper base would touch every proxy. The same pattern has to go into every generated DownCast: Law, TObj, Prs3d, Geom, Geom2d, StepGeom, ShapeUpgrade. A test should downcast a handle of an unrelated type and assert that the result is null. It should also check that a cast to the correct type still returns a usable object.